Race NPCs that their AI row sets up to ram the car ahead never actually speed up when another car is in front of them. The multiplier from the config has no effect on how fast they drive, so the ramming behaviour designers set up does not happen. Separately, once a special NPC has flashed, it should go back to its own look, but it seems to keep the flash look. Both should work: rammers speed up behind a car in their lane, and flashing NPCs return to their original appearance.

Today an NPC's top speed is set in only two places. The speed-change method sets `m_CarMove.MaxSpeed` to `m_BaseSpeed * pSpeedBL`, and the restore method puts it back to `m_BaseSpeed`. `hitNpcSpeed` is probably filled in by the race AI, but nothing turns it into speed, so a car ahead changes nothing. To make ramming real, the update can check every frame whether a car sits ahead within a set distance (100 units), masked to the NPC's own layer, and scale `MaxSpeed` by `hitNpcSpeed` while that holds. I skip the front check when the multiplier is 1 so ordinary NPCs don't pay for it.

Writing `MaxSpeed` every frame would wipe out any active speed-change multiplier, so the NPC has to remember that multiplier. A stored `m_SpeedBL` is set in the speed-change path and reset to 1 in restore. The per-frame value is then base times that multiplier times the hit factor. Multiplying only inside the speed-change method is not enough, because the car ahead comes and goes between calls. Restore only runs while the NPC is alive, but the new per-frame write has no such guard, so whether it should also skip dead NPCs still needs a look.

The flash problem is an aliasing bug. `Renderer.material` returns the renderer's own material instance, and `NpcMat` points at that same object. When the special NPC's flash swaps the shader on the renderer's material, it also changes `NpcMat`, so restoring from `NpcMat` gives back the flash shader. Keeping `NpcMat` as a new `Material` copy fixes this. Tests should check that a racer set to always ram at 1.2 reaches 1.2 times its base speed behind a slow car. They should also check that after the flash the renderer's shader matches `NpcMat`'s shader and that `NpcMat` is not the transparent one.